The Fájl menu's "&Kilép" item is backed by a field and click handler named "próba", which reads like a leftover trial item rather than the exit command. Anyone reading the form code, or a test that reaches the menu item by its field name, has to know that "próba" secretly means "Kilép". The item's name, its handler and every reference to it should say what it does, so the code matches the visible menu. The label, the menu order and the close-and-return-to-launcher behaviour should stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem in the field próbaToolStripMenuItem. It sets its Name to "próbaToolStripMenuItem" and its Text to "&Kilép", places it last in fájlToolStripMenuItem's drop-down after the separator toolStripMenuItem1, and wires Click to próbaToolStripMenuItem_Click. That handler calls this.Close(), and its comment says closing the modal form ends ShowDialog and hands control back to the launcher. So the behaviour is right, but the name says "trial" while the item says "exit". Anyone searching for the exit command by name won't find it.

I want a pure rename: the field, the Name string, the designer comment header, the event wiring and the handler all become kilép…, matching the Text. I'd rather do it as one consistent rename than add a new item or just change the Name string. A half-rename would leave the field and Name disagreeing, and the designer regenerates from the field name, so the two would drift. Size (170, 22), Text "&Kilép" and the Items.AddRange order stay untouched, so the menu looks and behaves the same.

Other files have to change with it. The handler method in the form's code-behind has to be renamed so the designer wiring still compiles, and its body stays as it is. There is also a test that finds the item by reflection through Mező<ToolStripMenuItem>(játék, "próbaToolStripMenuItem"). That string isn't checked by the compiler, so missing it would break only at run time. It has to become "kilépToolStripMenuItem". I should probably also search the project, including any .resx, for other occurrences of "próba" tied to this item, though I don't expect any.

The existing test already pins down what matters. It looks up the item by its field name and calls PerformClick. Then it checks that the launcher was hidden while the game form was open and is visible again afterward. If that still passes after the rename, the lookup string and the click wiring both line up with the renamed field and handler.